The chip-drawing view, XChipImage, needs to be able to have its code spread across more than one source file, like the page base view already is. Its file also carries a stale namespace import that should go, so the code stays tidy and easier to organize.

XChipImage is currently a plain class deriving from XCustomView. It draws one chip and redraws whenever the chip raises PropertyChanged, using a single shared font whose Size is changed on every draw. Because it is not partial, all of its members have to live in one file. Marking it partial lets a companion file hold part of the class while still reaching private state such as that shared font. A helper class or subclass would need that state exposed, and XPageBaseView already follows the partial pattern. I am also dropping the XLib.Reflection import here, as the same cleanup is happening in several other view files.

I still need to check whether anything in this file depends on XLib.Reflection, for example an extension method. If it does, the build fails at once, so compiling is the first check. Any other part of the class must agree on accessibility and must not name a conflicting base type. A test should confirm that a chip still renders the same and still redraws on PropertyChanged.